In the Heroic Peacemaker footprints fix, the local variable that holds the reflected ConditionNode.OnExecute method is named `node`. That reads as if it were a node instance, not a method. It should be renamed so the setup code is clearer to read and maintain, with no change in behaviour.

The setup code looks up ConditionNode.OnExecute(Component, IBlackboard) with AccessTools.DeclaredMethod and stores the result in a local called `node`. It throws MissingMethodException if the method is null or its return type is not Status, then patches it with the FinishFootprintClue prefix. The name `node` suggests a ConditionNode instance, which is confusing next to the comment about the prefix's __result and in a method that also handles harmony and log. Naming it `onExecute` after the method it holds makes the null check, the return-type check and the Patch call read correctly.

This is a pure local rename. The lookup signature, the exception, the HarmonyMethod target, the log message and the catch block all stay as they are. Every use of the variable is inside this try block, so nothing elsewhere in the file needs to change. No new test is warranted beyond confirming that it still compiles and that the patch still applies.